The level tests still write a gift countdown into PlayerPrefs before every later-run boot so that they look like a run after the first. Level start, saved currency and car selection don't depend on it. The setup should contain only what each test checks, so the tests stay readable and don't break over an unrelated pref.

Right now StartLevel wraps its prefs callback in a lambda that first sets "giftCountDown" to "9999999999" and then calls the caller's callback. Its summary explains that a first run saves that value and Timer reads it. The BootTo(2, …) test and the test that sets CarSelect and CarLvFull0 repeat the same line in their own setup. I'm fairly sure that countdown no longer affects what these tests assert, so I want to drop it everywhere. StartLevel can then pass prefs straight to Boot(false, prefs), and its summary can lose the gift-countdown remark. A null prefs now reaches Boot as null, where before Boot always got a lambda, so Boot has to accept that.

The risk is a later-run boot without the pref surfacing a gift prompt or timer state that covers the level screen. I'd check how Timer handles a missing value before relying on this. The existing tests should then still start levels and read golds, diamonds and car levels unchanged. While in the base class, the Texts helper looks unused now, so I'll remove it.